When a new save is loaded on the character display, it should be set up from the profile only once. Right now the save keeps counting as new, so reloading or re-entering the screen resets depth, overwrites all slot dyes with the helm dye, and re-records part markers. This loses the player's choices.

After UncacheAll, the method awaits SaveFile.GetSaveFileAsync for the selected file index. If _saveFile._newSave is true, it sets _depth from the armature's x scale, dyes every slot in _itemSlots with the armor dye at the profile's _helmDyeIndex, and calls StorePartMarkers. Nothing here ever clears _newSave. So any later pass through this path, while the same save object is still marked new, runs the first-time setup again. It never reaches the else branch that re-applies stored dyes. The simplest fix is to clear _newSave right after StorePartMarkers, inside the new-save branch. Then the next pass takes the existing-save route. The comment should also say "once".

I still need to check whether the flag is persisted or only lives in memory, and whether other code reads _newSave after this point and expects it to still be true. A test should load a new save, change a slot dye, run this path again, and assert that the dye is kept and not reset to the helm dye.